The bed-planting test (D1) checks only the first planting, so nothing covers a bed that is planted again after its harvest. A replanted bed should be tappable and open its boost toolbar, just as a freshly planted one does. That matters because otherwise a regression in replanting, or a collect effect covering the crop, would go unnoticed.

Today the D1 test drags the seed onto an empty bed and then asserts two things: that `CurrentPlanterable` is set and that the seeds are spent. It stops there. The full cycle is untested: boosting the bed, collecting it, planting it again, then tapping the new crop. I suspect two weak spots. The harvest's effect may still sit over the bed and take the tap. The replanting may also reuse stale state. To cover both, I'll extend the same test rather than write a new one, because the bed, the seeds and the toolbox are already set up there.

First I call `BoostProduction` and wait for `IsReadyForCollecting`. Then I call `Collect` and wait for `IsEmpty`. I record `StartTime`, set `CurrentRecipe` to the seeds and call `Plant(null)`. Waiting until `StartTime` changes confirms the server answered. Then I tap the target and wait for `BasicBoostToolbar(Clone)` to appear. At the end I close the toolbar and wait one frame so later tests start clean.

The tap goes through the scene's cameras, so I should check that the camera setup puts the field's camera in front of the field. If it doesn't, the tap might not reach the crop.